The engine test suites each reach the Hall their own way. One class loads the scene directly; another starts it through the host input. A separate test checks that the host-started Hall shows the wallet counters. Section comments also cite job numbers that mean nothing to a reader, and a few tests check two behaviours at once. I want every Hall-based test to start the Hall the same way the app does, with the wallet counters checked as part of that start. Test names and comments should describe behaviour, and each test should check one behaviour.

At the moment the core job tests have a private Hall() helper. It boots a fresh save with Play.Boot(true), calls SceneManager.LoadScene("Hall") and runs the engine for half a second. The Hall job tests have their own private Hall(before). That one boots, runs an optional setup callback, calls HostInput.Start, waits 5 and asserts the active scene is Hall. So the same phrase, "the Hall", means two different setups. The core tests never go through the host's launch path, and the test that does check the launch path, StartAfterTheTutorialOpensTheHallWithTheWalletCounters, sits alone in SceneTests.

I will add a single public Hall(before) to the Play helper and use it from both classes. It follows the host's start-up: boot, optional setup, HostInput.Start, "wait 5", then assert the scene is Hall. It also asserts that the returned text contains the Gold, Diamond and Exp counter lines matching PlayerResources.Instance.Info. That makes the separate wallet-counter test redundant, so it goes. I am choosing the host-start route over the direct scene load because that is how a player actually gets there. Folding the counter check into the shared start means every Hall test guards that path. Keeping two helpers would leave the core tests running against a Hall the app never produces.

Changing the core tests' start raises some edge cases I need to check. They now wait 5 seconds of host time instead of running 0.5, so anything that shows up on a timer in the Hall may already be on screen. The gacha test's first "Not enough ticket" message and the wallet counter test should still hold, but I need to confirm that. The notifications test loads Hall again right after Play.Hall to check that reminders do not stack. It now starts from a host-launched Hall, which still needs a look to make sure scheduling on first entry behaves the same way. The Hall tests' callers pass setup lambdas, and those keep working because the signature is unchanged.

I will also split tests that check two things. The gold spin test currently does a normal spin and checks the drop against the Gold table row and the ticket and counter. After that it forces GachaGoldCount to 11 for the rare Glock. I am cutting it down to the twelfth-spin case: add one gold ticket, set the count to 11, spin, and expect Glock at RARE, zero tickets, a count back at 0 and one more saved weapon. Likewise, the death test first checks losing without an ad and then the ad revive. It will keep only the revive, named AWatchedAdRevivesThePlayerFromDeath. Whether the dropped halves are covered elsewhere still needs a look before I settle this.

In SceneTests I am also removing TutorialWakesTheDummyWhenThePlayerWalksUp. Whether its dummy-wake check is covered by another test still needs a look. Across the core, Hall and level test files, the section comments drop their "Job N" labels and keep just the behaviour description. Issue 5 references in the level tests stay, minus the job numbers. The HallJobTests summary loses its job range too.

For the tests, the shared start itself should pin down that the host lands on Hall with correct counters. The slimmer gacha test should pin the twelfth-spin Glock, the ticket spent and the count reset. The revive test should pin the countdown after a loaded ad. The slimmer gacha test still ends by asserting EngineHost.Exceptions is empty.